Reopening the mobile warp-to-checkpoint menu adds a second full set of checkpoint rows, because the rows built the last time it opened are never cleared. The list should show each checkpoint once, no matter how often the menu is opened.

Setup asks the SaveLoadManager for its ordered checkpoints. It then instantiates a WarpToCheckpointButton from m_buttonPrefab for every index from zero up to markers.Count. Nothing removes the rows from an earlier opening, so each reopening appends a duplicate set to m_grid. I could destroy m_grid's children and rebuild them every time. Destroying is probably deferred in Unity, though, so the old rows would linger for a frame. It is simpler to keep the rows that already exist and start the loop at m_grid.transform.childCount, creating only the missing ones.

This assumes the grid holds only checkpoint rows, and that the ordered list only grows and keeps its order. Both still need a check. If the list ever shrank, surplus rows would stay. A test should open the menu twice and assert that the grid's child count equals the checkpoint count. It should also add a checkpoint between the two openings and assert that exactly one row appears.